Copy, Cut and Paste do not work in the workflow designer. Choosing Copy on a selection does not put anything usable on the clipboard, and it can break the selected items: a sub-net task loses the net it points to. Cut and Paste are not offered at all. Users should be able to copy or cut selected tasks, with the connections between them, and paste them into the current net as independent copies. Start and Stop points must stay uncopyable, and a refused cut must delete nothing. Editing should also become available again as soon as a token run finishes.

CopyCurrentSelection gathers the selected DesignerItems and Connections. If any item is a StartPoint or StopPoint, it warns and returns. For an item with a RefCanvas, it builds an empty DesignerCanvas, loops over the old children doing nothing, and assigns that empty canvas back to x.RefCanvas, which wipes the original task's sub-net. After filtering the connections, it adds the live items and connections to a plain Canvas, canvasTmp, even though they already belong to the designer canvas. WPF probably rejects that because the elements already have a parent. Even if it did not, "canvasTmp as DesignerCanvas" yields null because canvasTmp is a plain Canvas, so the serialization runs over a null entry. The resulting COPY element is then never written anywhere.

I want copy to be read-only with respect to the canvas. The items stay where they are, and only their XML goes to the clipboard. The file probably already has SerializeDesignerItems and SerializeConnections for saving; I still need to confirm their signatures. Using them, I can put the filtered item and connection lists straight under a COPY root, with no temporary canvas, and drop the sub-net branch completely. The XML string goes onto the clipboard as DataFormats.Xaml, which has to match what the paste side checks and reads through LoadSerializedDataFromClipBoard; that reader still needs a look. I am not trying to deep-copy sub-nets. The pasted item gets RefCanvas set to null, which is simpler and leaves the original untouched.

The method returns bool so callers can tell a refusal apart from a success. It returns false on the Start/Stop warning and true after the clipboard is written. Cut relies on this: it runs Copy and then deletes, and only deletes when the copy succeeded, so a selection containing a start point is never lost. The window also needs Copy, Cut and Paste command bindings. Copy and Cut reuse Delete_Enabled. Paste checks that a canvas exists, that no run is executing, and that the clipboard holds Xaml data. Paste assigns new Guids and remaps connection endpoints through a dictionary, and it resets Incoming and Outgoing. Because Paste is gated on Executing, the token-run finish path should raise RaiseEvent with a TokenRunEventArgs(false) before the finish dialog, so that editing, and probably the Executing flag, is restored when the run ends.

Tests should check several things. After copy, the originals are still on the canvas and a sub-net task keeps its RefCanvas. The clipboard holds a COPY element containing the items and only the retained connections. Copy returns false when a start or stop point is selected, and cut then deletes nothing. Paste creates items with fresh IDs whose connections point at the new copies. Paste becomes enabled once a run has finished.